Colour calculations cannot use CIE illuminant C today. Only illuminants A and D65 have spectral power data loaded. Asking for any other illuminant, C included, makes the interpolated weight path index a table row that does not exist. The wanted result is that illuminant C works like A and D65, using the SC table that is already in the embedded weight data. Users need C for legacy colour standards.

At present the static initializer allocates SpectralPower with only two rows, one per illuminant. It fills row 0 from weightTable.SA and row 1 from SD65. The default branch of the weights switch calls InterpolateWeights, which indexes that array by the Illuminants enum's integer value. The comment there says the value must be 0 or 1. Illuminant C's enum value is 4, so interpolating for it would go past the array. Meanwhile the WeightTables dataset already exposes an SC table that is never read.

I could renumber the enum so that C becomes 2, but other code probably depends on the existing values, so I will leave them alone. Instead I will size the first dimension as (int)Illuminants.C+1 and load SC into row (int)Illuminants.C. This leaves rows 2 and 3 unused and filled with zeros. Any enum value that lands there would quietly produce zero weights instead of failing, which is worth a later look. SC wavelengths go through AllRange.Index just like the other tables, so a value outside 360 to 780 still fails during type initialization. I will update the default-branch comment to say that A, D65 and C have data. A test should check that weights for C with both observers come out non-zero and differ from the D65 weights.